When a feedback report with a screenshot is sent by email and its text is longer than the mailto limit, the message body is cut short. The note in the body says the full text is in the clipboard, but the clipboard actually holds the screenshot image, so the rest of the report is lost. In that case the full report text should end up in the clipboard, the screenshot should still be available as the file selected in Explorer, and the confirmation dialog should tell the user what is where.

Right now the send path builds the body, adds a note about the attachment when a screenshot file exists, and cuts the body to 1800 characters. When it cuts, it appends a note saying the full text is in the clipboard and should be pasted. It then opens the mailto URI. If there is an attachment, it always puts the image on the clipboard with `Clipboard.SetImage(LoadImage(attachment))` and opens Explorer with the file selected. Without an attachment it takes the else branch, which probably copies the text. So with a screenshot and a long body the note is false: the clipboard holds the image and the trimmed text cannot be recovered.

The clipboard holds one thing here, so I have to choose. When the body was cut, the text wins, because the screenshot still exists as a file that Explorer selects, while the trimmed text exists nowhere else. I keep the condition as a local `truncated` flag and use it in three places: the cut itself, the clipboard choice, and the dialog message. For the text I call the existing `CopyAll()`. I should check that it copies the untrimmed report, including the attachment note, and that it handles its own clipboard errors. The image path keeps its try/catch so that Explorer still opens. If `CopyAll` can throw, Explorer would not open, so I need to look at that too. When the body is not cut, nothing changes.

The confirmation dialog must match. In the truncated case with an attachment it says the full text is in the clipboard and the screenshot is in the selected file. Otherwise it keeps the old image-in-clipboard wording. A test should cover three cases. A body over 1800 characters with an attachment should leave the text in the clipboard and show the new message. A short body with an attachment should still leave the image in the clipboard. A body of exactly 1800 characters should not be cut.